Three kernel functions exposed to Lua scripts misbehave. Measuring an actor's text also wipes that actor's script global, so the script can no longer reach the actor afterwards. Removing a batch of actors can leave the scene's drawing suspended for good if any removal throws. Reading the text region of an actor that never had one throws instead of returning the usual "0, 0, 0, 0". Each should do only what it says, so scripts keep working and the scene keeps drawing after an error.

The measure function builds a LuaTable from actor.MeasureText() and then sets LuaRuntime[actorName] to null under a "Free." comment. The returned table is unaffected, but the script's global for the actor is wiped. A query that measures text should not destroy the thing it measured, so I'm dropping the reset and rewording the comment to say the values are copied into the returned table. I should check whether any script relied on measuring to clear the global. That would be odd, but callers that expected it would now need to release the actor themselves.

The batch removal calls scene.SuspendDrawing(), loops over actorNames casting each value to string and disposing what scene.Remove returns, then calls ResumeDrawing. A bad cast or a throwing Remove or Dispose skips the resume, and the scene stays frozen. Putting the loop in a try with ResumeDrawing in a finally fixes this without changing the normal path. The scene still redraws once after the batch, not once per actor. I'm leaving the disposal of actorNames where it is.

For the text region, TextRegion is nullable and the code reads Value directly. I'll check HasValue first and return "0, 0, 0, 0", the same string the earlier early return gives.

Tests should check three things. Measuring text leaves the actor global usable. A removal that throws partway still ends with drawing resumed. An actor with no text region returns the zero string.